When I start adding a new address in the account section, fill in a field such as "Bloc", and then go back without saving, the next "add address" form still shows what I typed. Each new address form should open blank so stale data from an abandoned attempt never carries over.

Right now the add-address handler only calls customerApiService.GetCustomerNewAddressModelAsync when the customerAddressEdit field is null. After the first tap the field holds a mapped CustomerAddressEdit, and its Address object goes to CreateEditAddressPage. The page edits that object, so abandoning the form leaves the typed values on the cached instance. The next tap skips the fetch and reopens the same dirty Address. The null check was meant as a cache, but the cached object is mutable and shared with the page, which makes it unsafe to reuse.

I'll drop the guard and fetch a fresh model on every tap, so each page gets a new Address. I could clear or clone the cached object instead, but that would mean keeping a reset in step with every field, and the server template is the real source of defaults. One edge case remains: if the request fails, customerAddressEdit keeps whatever it held before. That could still be a dirty earlier instance, so the failure path probably needs a look. A test should open the form, type into "Bloc", go back, open it again, and assert the field is empty.